A config value that ends in a backslash, such as a password like `gizli\`, does not survive a save and reload. The strings that follow it in the file also come back wrong, because their spaces get dropped. Such values must round-trip exactly. Separately, the lazily loaded config should be safe to read from several threads at once.

The JSON formatting/minifying loop decides whether it is inside a string by flipping `quoted` on each `"`. It skips the flip when the character before is a backslash. That guess fails for `\\"`. In that case the backslash is itself escaped and the quote really closes the string. The parser then thinks it is still inside a string, the in-string and out-of-string states invert for the rest of the file, and later strings lose their spaces. I will handle escapes at the backslash itself: when inside a string, append the backslash and the next character together and skip past them. A quote then always toggles. This works for any run of backslashes, where looking back one character cannot. I must check the bound so a trailing backslash cannot read past the end.

The `Current` getter also checks for null and calls `Load()` without a lock, so two threads can both load. I will wrap the check and the return in `_lockObject`. I should confirm `Load` does not take that same lock in a way that could deadlock. The round-trip test should set `MikroERP.Password` to a value ending in a backslash and assert that it and the later fields come back unchanged.